The address picker code in this form calls the address lookups by their fully qualified name, `CrmSystems.AdresaControl`, even though the form already sits inside the `CrmSystems` namespace. The cascading region → district → town → town-part → postcode combo boxes work, but the redundant prefix is inconsistent with the newer windows in the project, which call `AdresaControl` directly. The calls should be tidied to the short form so the code reads the same everywhere. Behaviour must not change.

The form fills its address combo boxes in a chain. The constructor loads all regions through `NajdiVsechnyKraje`. Each selection handler then loads the next level from the selected item's code: districts from `KodKraje`, towns from `KodOkresu`, town parts from `KodObce`, and postcodes from `KodCObce`. Every one of these calls is written as `CrmSystems.AdresaControl.…`. The class lives in `namespace CrmSystems`, so the prefix adds nothing. The newer windows, such as the market report, already call `AdresaControl.NajdiVsechnyKraje()` directly, and I want this file to match them.

The fix is to drop the namespace qualifier at all five call sites and leave everything else as it is. That includes the `BeginUpdate`/`try` structure, the `as` casts and the item types. I could add a `using` or an alias, but neither fits: the code is already inside the namespace, so the short name resolves on its own. The one case that could break resolution is a member of this form, or a nested type, also named `AdresaControl`, which would shadow the class. I should check for that before relying on the short name. A quick search of the form's members settles it.

No other file depends on this edit. It doesn't alter behaviour, so there is nothing new to test. The check is that the project still builds. After that, a quick manual pass through the cascade should show each combo box still filling when its parent changes, from region down to postcode.